When I edit a custom provider and change its name, saving creates a new provider under the new name but leaves the old one in place. The old entry stays in the config and in the provider list. Renaming should replace the old provider, keeping its position in the list, rather than leave a duplicate behind.

Right now the save handler calls `_configService.SaveProviderAsync(provider)`. If that returns no errors, it looks up `_customProviders` by the new `providerName`. After a rename that lookup misses, so the provider is probably appended as a new item while the entry under the old name stays in the list. Nothing removes the old name from the saved config either. `_editingProviderName` already records which provider was opened for editing, so I can tell a rename apart from a plain edit.

When the save succeeds and `_editingProviderName` is set and differs from `providerName`, I'll call `DeleteProviderAsync` on the old name. If the delete fails I'll add a message to `saveErrors`. Deleting only after the new save succeeds means a failed save never loses the old provider. The local lookup should then use `_editingProviderName ?? providerName`, so the renamed provider replaces the old slot instead of being added at the end. A test should rename a provider and check three things: exactly one entry remains, it is at the original index, and the old name is gone from the config. A second test should cover a delete failure and check that the error is reported.